The traffic code has several misleading or misspelled names that make it harder to read. In the traffic manager, the per-lane tracker class is spelled "LineStatue". The position-reset method is spelled "Paramteres". A boolean called "isCarreer" is true when the mode is *not* Career, so it needs a comment to explain itself. Nearby traffic scripts have similar problems: a vague "state" parameter for visibility, "cBreak" for a brake-light color, and "tempPos" holding a scale. Please rename these so each name says what the thing is. Behaviour must not change.

In the traffic manager, the private nested class that tracks the free stretches of one lane is named LineStatue. That name appears in several places: the class declaration, its constructor, the Lines array field, the allocation in Awake, and the lazy creation inside the reset method. The reset method is ResetPositionParamteres, and the placement coroutine calls it after waiting for a fixed update. In Awake, isCarreer is set to !(gameMode == Career). The pool-filling loop then tests !isCarreer and skips big traffic objects in that branch. A comment above the assignment warns that the name means the opposite of what it says.

I considered flipping the boolean so it really means "is career". I am choosing not to. That would mean changing both the assignment and the check, which is where a sign mistake could slip in. Instead I rename the variable to notCareer and keep the expression unchanged. The name now matches the value, so the apology comment can go. The check becomes !notCareer, which reads a little awkwardly but plainly means "in Career". Big cars are still skipped only in Career mode, exactly as before.

All the other renames are mechanical. LineStatue becomes LineStatus, and I have to update the class, its constructor, the field type, the array creation and the null-guarded instantiation together. ResetPositionParamteres becomes ResetPositionParameters at both its definition and its call site. Other code probably does not reference these, because the class is private, but a project-wide search is worth doing for the method name. The MaxExtentLenght constant has the same kind of typo, and I am leaving it alone in this pass. In the other scripts I rename OnVisibleChange's parameter from state to visible, cBreak to cBrake, and the shadow controller's tempPos to mirrored. That last variable holds both a mirrored position and a mirrored scale, so the new name fits both uses.

Nothing here should change behaviour. The main check is that everything compiles. A useful test would confirm that in Career mode no traffic object marked IsBig is added to the pool, and that in other modes big objects are still included. That pins down the one rename where the logic could accidentally invert.